The electronic-invoice plugins each call their own variant of the shared helpers for the same jobs: parsing a date, formatting it, turning an amount string into a decimal, and choosing the bill's business type. The Guizhou outpatient builder uses names and constants that the rest of the plugins do not share, and it pulls in namespaces only for them. I want every plugin, this one included, to use one agreed helper and one business-type value per concept. The bills sent to the platform must not change, so each plugin stays easy to read and stays in step with the others.

Right now the Guizhou outpatient builder fills InvoiceEBillOutpatientData from a settlement record. It sets BusTypeData to MEBBusTypeEnum.Out_Patient_Bil. It parses BusDateTime and ConsultationDate with DateTimeUtil.ParseDateTime and formats them with DateTimeUtil.time_yyyy_MM_dd_HH_mm_ss. It converts TotalAmt, the local toatalAmt and every insurance and cash amount with NumberUtil.ParseDecimal. It builds the pay-channel rows through GetPayChannelDetailList. It also has using directives for a MedicalEleBill Cons namespace and for RenneZa.His.Common.Const, probably for those constants.

The sibling plugins do the same work under other names. The Liaoning outpatient builder uses DateTimeUtil.Parse and NumberUtil.ToNumber with an OUTPAT business type. The two Guizhou hospitalized builders use DealStrTime, GetDateTime10, GetDec, Format2Double, Constant.FORMAT_DATE, and the values MedicalHospitalized and 住院预结算. That is the actual problem: each plugin picked its own helper, so the same step reads differently in every file. The common set is being settled on one name per concept: DateTimeUtil.GetDateTime for parsing, DateTimeUtil.DateFormatLong and DateFormatShort for patterns, NumberUtil.ToDecimal for amounts, and MEBBusTypeEnum.MenZhen and ZhuYuan for the bill type. This builder has to move onto that set.

I am not adding a local wrapper that keeps the old names and forwards them. That would hide the inconsistency rather than remove it, and the other plugins are being switched directly too. For the pay-channel helper I call GetPayChannelDetail with the same two arguments, ReimbursementAmt and OwnPay. I still need to confirm that it exists with that signature and builds the same rows as GetPayChannelDetailList did. Once the old constants are gone, nothing in this file uses the Cons or His.Common.Const namespaces, so those using directives go. I should build to be sure no other line relied on them.

The risk is behaviour, not syntax. MenZhen must map to the same value the platform previously received for Out_Patient_Bil. DateFormatLong must be the same pattern as the old time_yyyy_MM_dd_HH_mm_ss, because the platform compares these strings. The hospitalized builder writes "yyyy-MM-dd HH:mm:ss" literally, which suggests the long form is that pattern, but I have to check the constant. ToDecimal has to treat empty, null or malformed amount strings the way ParseDecimal did. Many of these settlement fields, such as CashRefund and OtherfundPay, are often blank for self-pay patients. A throw or a different default there would break issuing. GetDateTime likewise needs checking against blank ConsultationDateTime and the stored date formats.

Some things stay untouched: BusNo still comes from JieSuanID, TotalAmt and toatalAmt still read the same JsTotalFeesAmt, and the channel details still take the same two fields as the header amounts. So the existing comments about those amounts agreeing remain true. The other Guizhou and Liaoning builders are being moved to the same helpers in the same pass. Any remaining callers of the retired names elsewhere in the project still need a look before those names can go.

A test should build a request from a fixed settlement record and pin down the output. It should check BusTypeData's underlying value, the exact BusDateTime and ConsultationDate strings, and each decimal amount, including blank amount fields, against what the earlier helpers produced. It should also check that PayChannelDetailData holds the same entries for a mixed reimbursement and own-pay case.